Customers can't see the menu of a restaurant whose time zone is not set. Fetching its categories fails instead of returning them. A restaurant with no time zone should still show its active menu's categories, using UTC as the current time. Without that, the restaurant's menu is unusable for customers.

The customer category lookup in CategoryRepository.GetCategoriesAsync gets a menu id and the restaurant's timeZone. It converts DateTime.UtcNow with TimeZoneInfo.ConvertTimeBySystemTimeZoneId and takes the time of day, probably to filter categories by their availability window. When a restaurant's TimeZone column is null, that conversion is handed a null id and throws, so the whole customer call fails. The fix that fits is to fall back to UTC when timeZone is null or empty and do the conversion only when there is an id. I'd rather do that than give every restaurant a default zone, since that needs a data change and guessing a zone. An unknown, non-empty id would still throw. That is a separate question and I'm not handling it here.

The test should build a managed restaurant and null its TimeZone directly in the database. It then adds an active menu dated from yesterday with a single category, and asserts that the customer category call returns exactly that one category.